When a comparison has genes with no logFC (NaN), the single-comparison summary pairs genes with the wrong logFC values. The summary should show only genes that have a logFC, each beside its own value, so readers can trust the reported extremes.

Today the summary reads the logFC column and drops NaN values before ordering. The positions it then sorts are positions in that filtered array, not row indexes. Later they are used to look up row names and symbols. So once any NaN row comes before a gene, every later gene's name is shifted against its value. The summary uses the lowest topN and highest bottomN entries, with both set to 6. I will pair each value with its original index first, drop the NaN pairs, and only then order and take the indexes. The skip for the bottom end must count the non-NaN ordered list, not the full column.

A test should make one probe all NA, here P001 in a copied series matrix. It should check that the summary has 12 rows. It should also check that each row's logFC text equals that gene's own logFC from the results data.